The handle slot types that the native side passes into Module1 are named only by a number, such as NativeHandle09, NativeHandle13 and NativeHandle32. Nothing in those names says which managed object a slot holds. Reading ResolveMeshQualityWrapper, ResolveSnapFinder or ResolveFEMeshWrapper, or any test that builds a slot by hand, means cross-referencing numbers to see which slot belongs to which wrapper.

Please give each slot type a name that says what it carries: mesh quality wrapper, snap finder, FE mesh wrapper, and the command handles elsewhere. Behaviour must stay exactly as it is.

Each of these helpers takes a pointer to a small slot struct and reads it as a 64-bit value. It turns that value into an IntPtr, converts it to a GCHandle, and then either returns the target as the matching wrapper or frees the handle. There are three per object kind: a Resolve, an Alt variant and a Free. ResolveMeshQualityWrapper, ResolveMeshQualityWrapperAlt and FreeMeshQualityHandle take NativeHandle13*. The snap finder trio takes NativeHandle32*, and the FE mesh trio takes NativeHandle09*. The method names already say what they deal with, but the parameter types do not. Any caller or test has to know that 13 means mesh quality and 09 means FE mesh.

The types are already distinct, so the compiler already rejects a slot of the wrong kind. The problem is readability and maintenance, not correctness. A numbered name gives a reader nothing to check against. The test ResolveThrowsOnAZeroSlotOrAnotherType is a good example: it stackallocs a NativeHandle13 as "another type", and only the number hints at what that slot is.

I could leave the types alone and add doc comments mapping each number to its object. Those comments would drift and would not help at call sites. I could also fold all slots into one shared handle type, since every body does the same 64-bit read. That would throw away the per-kind type distinction the compiler currently enforces, which is the one useful thing the separate types give. So the right move is a pure rename: MeshQualityHandle, SnapFinderHandle and FEMeshHandle here. Other files get the same treatment, for example ExecuteElementSplitPtr, ExportStatePtr and NodeMoveCommandPtr for the command slots. The method bodies stay as they are.

Because the bodies dereference the slot as *(long*)i, the renamed structs must keep their current size and layout. Only the names change, not their fields or attributes. Otherwise the native side and these reads would disagree. I also need to check that no two numbered types collapse onto the same new name. Anything that goes through reflection or marshalling by type name needs a look too, though these are internal unsafe pointers and are probably only used directly.

The struct declarations themselves have to be renamed wherever they live. Every caller has to follow: the other partial Module1 files with the command Resolve, Lookup and Release methods, the test class, and the small Program that roots an ElementGlow and a NodeMove. Doc comments that mention a slot by its old number need rewording too, such as "Frees the handle behind a NativeHandle04 slot" and "Resolves a NativeHandle06 slot". I will search the whole project for each old NativeHandle name so none are left behind.

For tests, the existing ones should compile against the new names and pass unchanged, since behaviour does not move. The test that resolves on a zeroed slot must still see InvalidOperationException, now using a MeshQualityHandle as the foreign slot. I also want a round trip for each renamed kind: root a wrapper into a slot with GCHandle.Alloc, then check that Resolve and the Alt variant both return that same instance. That pins the rename to the right wrapper type, so no swapped pairing slips through.